The log-file lookup by execution ID reads up to ten lines of each file, yet it names the loop variable `firstLine`. That misleads anyone reading or maintaining the search. The name should reflect that any of those early lines can match, and the behaviour must stay exactly as it is.

In this search, each candidate file is opened with a UTF-8 StreamReader, and up to ten lines are read. The loop stops early at end of file. A file is returned when a line starts with "#Meta:ExecutionId=" and contains the executionId, compared case-insensitively. Each pass reads a new line, but the variable is called `firstLine`, which suggests only the first line is checked. The comment beside it says the opposite, that the first ten are. The fix is a rename to `line`. I am not changing the ten-line limit, the prefix check or the comparison, so the lookup behaves as before.

The matching edit elsewhere has the same motive: `details` becomes `eventCode` to match what it holds. Because this is a pure rename, no new test is strictly needed. It is still worth having, or probably keeping, a test where the ExecutionId meta line sits on a later line within the first ten, so that the multi-line scan stays covered.